Text extraction goes wrong in two ways for one show-text operator in the PDFSharp-based analyzer. First, its text position is recorded raw, while the other show-text operators report transformed positions. Text from this operator therefore lands in a different coordinate space from the rest of the page. Second, if the current font has no entry in the font encodings map, processing throws and the text is lost. Positions should be consistent across all show-text operators, and a font with no known encoding should still be handled without an exception.

In this operator's handler, `_position` is set straight from `Analyzer.TextPW.CurrentPosition`. A comment says this is deliberately untransformed, unlike the other show-text operators. Any consumer that mixes positions from different operators then gets inconsistent coordinates. The other operators probably go through `Analyzer.TransformTextPosition`, so I'll pass this position through it as well, building a `PointF` from the current X and Y. I'll rewrite the comment so it says the position is transformed like the others. The rotation angle still comes from `TextPW.TextMatrix` through `MatrixDecomposer2D.GetRotationAngle`, and I'm not touching that.

In `ProcParameterString`, the font encoding is read by indexing `Analyzer.FontEncodings` with the "/"-prefixed current font key. When a font has no encoding entry, that indexer throws. The lookup for `ToUnicodeMaps` just above already checks `ContainsKey` and falls back to null, and I'll follow the same pattern. Here the fallback is `Encodings.NotDefined` rather than null, so code further down always has a real enum value to work with. I'd want to check that the decoding path downstream handles `NotDefined` sensibly and doesn't itself throw or produce garbage. `FontNames` is still indexed directly, so a missing key there still throws. I'll update the comment to say that only the font name map must contain the key.

Tests should check two things. First, text shown by this operator under a non-identity transform reports the same coordinate space as text from the other show-text operators. Second, a font with a name entry but no encoding entry is processed without an exception and ends up with `Encodings.NotDefined`.